Input state leaks between frames in the text-driven play harness. When a scene loads on the last frame, only held keys and axes are reset, so a button press from the command can fire again in the new scene's first frame. Game start should also begin with no input. Every frame that runs without a command should see a fully clean input state.

Before each command other than look, Step clears Input.buttonsDown, keysHeld and axes. The extra frame that shows a scene loaded on the last frame is supposed to run with no input, but it only clears keysHeld and axes. Any button that went down during the command is still in buttonsDown, so the newly loaded scene sees a press on its first frame it never got. Begin calls Engine.Load("Menu") and Engine.Frame() without clearing anything, so leftover state from an earlier session or test can carry into the menu.

I'll put the three clears in one small helper and call it in all three places: at the start of Begin, before parsing a command, and before the extra scene frame. That way the spots can't drift apart again. Other files may need updates, for example tests or expected transcripts that relied on a click reaching the new scene. A test should load a scene by clicking on the final frame and check that the new scene's first frame sees no button down. It should also check that Begin starts clean even when Input already holds state.